In the Joker album exchange view, each exchange item shows its sticker with an amount of 1, but doing so overwrites the amount on the shared sticker view model. Every other place that reads that sticker then shows 1 instead of the number the player owns. The exchange item should display 1 while the owned amount stays correct everywhere else.

Right now the item setup sets the amount on itemViewModel.StickerViewModel to 1 and hands that same object to template.SetData with 2. The existing comment already says this mutates the shared view model, so every later reader of that sticker sees 1. The template keeps the model and may read it again after its view loads. That rules out setting the amount back to its old value after the call, because the template would then show the real amount.

I'll build a fresh StickerViewModel for the template. It copies each field from the shared one: Index, Id, AlbumId, SetId, Name, Rarity, IsTradable, IsGiftable, IsNew, Description and StickerIndex. Amount is set to 1, and the original object is left alone. The risk is a property I forget to copy, so I should check StickerViewModel for any other members the template reads. A test should check that the shared model's Amount is the same after setup as before it, and that the template gets a model whose Amount is 1.